The money-transfer bill (MoveMoneyBill) domain code still uses the old names for audit statuses, pre-audit results and message types. The shared enums IfAuditStatus, AuditingResult and MsgType are moving to one common vocabulary, and other bill modules are already being moved over. Until this file follows, it probably no longer builds against those enums, and its save paths are described in terms the callers no longer share. The draft save and both posting save paths need to express their audit checks, pre-audit outcomes and result message types in the new names.

Each of the three save paths in this file follows the same shape. It reads the bill's audit state through `IBillAuditingProvider.QueryBillStatus`. An aborted or submitted bill goes back to an unaudited state, and a bill that is waiting or has not passed is refused with the "正在审核" message. It then runs the pre-audit through `Verify` and branches on the result. A not-passed result either returns state -1 (the draft path) or throws a `BillHandleResultException` that rolls back. A no-audit result returns state 0 with the save message, and on the posting paths it commits first. On the posting paths any other result marks the bill submitted through `UpdateBillIfAudit`, while on the draft path only a need-process or wait result does. The posting paths skip the pre-audit for an "UnThrough" bill. All of this is written with member names such as Abort, Submit, Unaudited, Waiting, NotPass, NoAudit, NeedProcess and Information.

The cause is the shared enum rename. Other modules are already switching: QC items bills now use OriginalDraft, EndPassed, TurnDown and NoNeedAudit, and the application layer for this same bill now checks `MsgType.WithOk` and `AuditingResult.Error` and returns `MsgType.WithError`. The old members are probably gone, so this file has to use the new ones. I am not restructuring the flow. Each old member maps to its counterpart. Unaudited and Draft become OriginalDraft, Abort becomes TurnDown, Submit becomes WaitAudit, the NotPass pre-audit result becomes Error, NoAudit becomes NotSet, and the skip condition becomes AuditedPass. The Information and Data message types become WithOk.

I could redesign the branching around the new names, but that would mix a vocabulary change with a behaviour change, and the callers are being updated on the assumption that only names move. So I keep every return, commit, throw and `UpdateBillIfAudit` call where it is and change only the identifiers.

The mapping is not one-to-one, and that needs care. Old Abort and NotPass both land on TurnDown, and old Submit and Waiting both land on WaitAudit. As a result, the reset-to-draft check and the refusal check now test the same two states. Any bill in either state is refused, and the reset just before the refusal has no effect on it. Likewise, NeedProcess and Wait both become WithAuditConfirm, which leaves a condition with the same operand on both sides of the `||`. I need to confirm against the new enum definitions that these collapses are real and not a case of picking the wrong member. I also need to look at the comments that still mention UnThrough and Unaudited.

The message types need a similar look. The refusal result and the pre-audit failure results now carry `MsgType.WithOk`. The application layer sends its post notification when `result.Type == MsgType.WithOk`, after the commit and only for a positive bill id. So I have to check how those failure results travel back to that caller before I am confident the mapping keeps the old meaning. Other modules map the failure cases to WithError, which suggests that member is available here as well.

Tests should fix each path by its outcome rather than by enum name. A bill queried as WaitAudit or TurnDown is refused with the "正在审核" message and nothing is written. An AuditedPass bill skips the pre-audit. An Error pre-audit gives state -1 on the draft path and throws on the posting paths, so the save is rolled back. NotSet returns state 0 with the "保存成功" message, committing first on the posting paths. A confirm-required result writes WaitAudit through `UpdateBillIfAudit`. Tests should also assert the returned message type on the refusal and failure results, so the notification check in the caller is covered.